The graph form offers the compressor/fan vs. system curve graph even when the model contains no compressor or fan. In that case the graph has nothing to plot. Its tab should only be available when such a component exists, so users aren't sent to a graph that can't work.

In GraphDataForm, some tabs are already hidden by setting tab_Specs.TabPages(n).PageVisible to False. The earlier routine does this for tab 6 under its own condition. Nothing does the same for tab 0, the compressor/fan vs. system curve graph, so that tab stays visible for any model. I'll add a small routine that sets that tab's visibility from NumberOfComponentTypes(ComponentTypeEnum.JTPUMP) > 0. Compressors and fans are probably counted under the JTPUMP type, but I need to confirm that. I'm assigning the boolean directly rather than writing an If that only ever hides the tab, so the tab also reappears when the form is reopened on a model that now has a compressor.

I still need to check where this routine gets called. It should run during form setup, next to the existing tab-hiding code. I also need to check what happens if tab 0 is the selected page when it is hidden.

Tests should cover two cases:
- a model with no compressor or fan: tab 0 is hidden;
- a model with one: tab 0 is shown.